The local variable names in the orders grid control make its click handlers harder to read than they need to be. `cellClose` and `cell` hold grid columns, not cells. `op` holds a whole order and sits right next to its `Operation` property and `OpType`. `total` holds account equity. `cellSL`, `cellTP` and `cellEP` are also columns. The same kind of misleading name turns up in several sibling controls and forms. I want every local to be named for what it actually holds, and behaviour must stay exactly as it is today.

In `OrdersDgvCellContentClick`, the handler looks up `OrdersDGV.Columns["CloseB"]` and stores the result in `cellClose`. It then compares `e.ColumnIndex` against that column's `Index`. Two different branches then pull an `Order` into a local called `op`: one from `_marketList[e.RowIndex]` for market rows, and one from `_pendingList[pendingRowIndex]` for rows below the divider. Each sets `op.Operation = OpType.Delete` and passes it to `OrdersExecuter.ExecuteOrder`. `OrdersDgvCellClick` repeats the column lookup under the name `cell`. The double-click path fetches the SL, TP and EntryPrice columns as `cellSL`, `cellTP` and `cellEP`. `OnAccountEquityChanged` rounds `MarketInfoFetcher.Instance.AccountEquity` to two places and keeps it in `total`.

None of this is wrong at runtime, but the names mislead. A reader who sees `cellClose.Index` expects a cell and has to stop and work out that it is a column index. `op.Operation = OpType.Delete` reads as if an operation had an operation. `total` suggests a sum of something, when the value is just the equity figure. So I want the names to carry the meaning: `closeColumn`, `slColumn`, `tpColumn`, `entryColumn`, `order` and `equity`.

I considered doing more while I'm here. The "CloseB" lookup with its null and index test appears twice, and the three-column test could become a small helper. I'm holding back on that. If this stays a pure rename, a reviewer can confirm that nothing changes simply by checking that each identifier maps one to one. Folding in a restructure would mix two kinds of risk. The nested `if` with its negated condition also stays as it is, and so does the empty body of `OrdersDgvCellClick`.

A few edge cases need checking. The two `op` locals live in sibling scopes, so both can become `order` without a clash. I still need to confirm that no field, parameter or enclosing local named `order`, `closeColumn` or `equity` exists in those methods. If one did, the new name would either shadow it or fail to compile. `Order order` is legal C#, because the type and the local differ in case. The comments around the pending index arithmetic mention rows and indices rather than the old names, so they can stay. I need to make sure no comment still refers to `cellClose` or `op`.

The same clean-up belongs in the neighbouring files so the naming is consistent across the UI:
- a local `OrdersExecuter` named `sender` shadows the usual event-handler parameter name and should become `executer`;
- tooltip strings kept in `OrderType` should become `operationName`;
- `ctypeval`/`selecteditem` should become `selectedItem`, and `isStop`/`isnature` should become `isPending`;
- `curHeight`, which actually holds a top coordinate, should become `deletedPairTop`, and its comment no longer needs the "despite the name" caveat;
- `newPair`, which is a shortcut form, should become `shortcutForm`;
- `isUp` should become `movesDown`;
- `list` should become `pairsToDelete`;
- `valutePair`, which is a price, should become `price`.

Further files probably need the same treatment, and I'll look through them the same way.

Tests should pin down that behaviour is untouched. A click on the close column of a market row should delete the order at that row's index in `_marketList`. A click below the divider should delete the pending order at the computed `pendingRowIndex`, both with and without the divider shown. The equity label should still show the value rounded to two decimals. Double-clicking the SL, TP or EntryPrice columns should still open the modify path, while other columns and negative row indices do nothing. Beyond that, a clean build is the main check that every reference was renamed.